In the airship LOD setup, the renderer for the far (LOD1) clone has the vague name `renderer2`. It sits right beside `renderer`, which is the near one, so the code is harder to read than it should be. Rename it so the near/far split is obvious, with no change in behaviour.

Inside the per-part loop in AirshipModels, `renderer` is the near-model renderer and gets added to `nearRenderers`. For each part the code also makes a "MA_LOD1_" clone, gives it the LOD mesh, and adds a MeshRenderer that copies the near renderer's sharedMaterials, shadowCastingMode and receiveShadows before being added to `farRenderers`. That second renderer is called `renderer2`. The name only says "another renderer", so a reader has to check which list it goes into to learn that it is the far one. Calling it `farRenderer` matches `farRenderers` and the nearby `nearRenderers`, and it reads naturally against the LODGroup comment about the near and far models.

This is only a local rename. The variable is declared inside the loop body, so nothing outside that scope refers to it, and no other file needs to change. The near-model material and shadow settings are still copied over as before. No new test is needed. Checking that it compiles and that the LOD clones still render with the same materials is enough.